Reassigning an educator to a different function does not reliably persist. When an EducatriceFonctionRow is loaded for a person, its FonctionId changed and the row saved, the educatrice_fonction table should end up with exactly the new function for that person. Today there is no test guarding this.

The loader test already checks that function assignments load correctly: CON-F3 is the single educator loaded for 7600 and 209, and the recall lists and employment statuses come back as expected. It never saves anything, though. FonctionId is part of what identifies an educatrice_fonction row. If the save path keys its UPDATE on the current values rather than the originally loaded ones, it will probably match nothing or insert a second row, and that would go unnoticed.

I'll extend this existing test rather than write a new fixture, since CON-F3 is already seeded with exactly one function. I load CON-F3's rows through the personne-based overload, assert there is exactly one, set FonctionId to 7601, and save. Then I query the table directly with GROUP_CONCAT over fonction_id for that person and assert the result is "7601". That one check catches a leftover old row, a duplicate, or an update that was never applied. If this fails, the save logic for rows whose key columns change needs a look.